The two chapter methods in the VALRIVEX API business layer assign to `objChapterList`, but that name is not declared in either method. This probably breaks the build or leaves the calls sharing one list. Each call should build and return its own chapter list.

Both methods call the stored procedure, read output parameters such as `@Rmessage` and `@ChapterId`, and then fill `objChapterList` before wrapping it in the response. Neither method declares `objChapterList`. I still need to check whether a class member by that name exists. If none does, the file does not compile. If one does, every call overwrites the same field, and two concurrent requests could read each other's chapters. Either way, the list belongs to the single call that builds it.

The smallest fix is to declare `List<BO.Chapter> objChapterList` locally at the point where each method creates it. Adding or keeping a class field would bring back the sharing problem. Nothing else in this file needs to change, because each list is only filled and handed to `ResponseChapter` inside its own method. A test should check that the project builds. It should also check that two calls in a row each return only their own chapters, and that the insert path returns exactly one entry carrying the `ChapterId` output value.